Far more obstacles spawn than intended. Once any obstacle drops below y 3.05, a new spawn gets scheduled on every frame until the count is reached, so several spawns stack up and fire close together. There should be only one pending obstacle spawn at a time, each spaced by the spawn delay.

Right now the Update loop goes over every obstacle. For each one below y 3.05, while totalNumberOfObstacles is under numberOfObstacles, it calls Invoke("CreateObstacles", spawnDelay). Nothing checks whether a spawn is already pending. So every frame, and every qualifying obstacle in that frame, queues another call. The counter probably only rises when CreateObstacles actually runs, so many calls pile up during the delay and overshoot numberOfObstacles. The fix is to also require that IsInvoking("CreateObstacles") is false, so at most one spawn is queued at a time. That is the same guard I'm adding around the EndTheGame invoke elsewhere.

I'll also update the comment to say spawns happen one at a time. A test should show that with several obstacles below the threshold over many frames, only one CreateObstacles is ever pending. It should also show that the total spawned never goes past numberOfObstacles.